Starting a fade or tween on a GameElement means passing ChangeType.StartToEnd every time, even though that is what nearly every caller wants. Callers should be able to leave the change type out and get start-to-end behaviour. Fades should also accept a custom duration instead of the fixed quarter second.

Today both OpacityChanger.Change overloads require an explicit ChangeType. One takes from and to, the other takes only to and reads the start opacity from the element at call time. Callers like GameElement.FadeIn and FadeOut spell out ChangeType.StartToEnd, and so does probably most other code. The type is always the last parameter. So I can give it a default of ChangeType.StartToEnd, and existing calls keep compiling with the same meaning. I prefer that to adding parallel overloads without the argument, which would double the overload count for no benefit.

I want this consistent across the changer family. The same default goes on PositionChanger, RotationChanger3D and ShininessChanger, and the new LocalPositionChanger is written that way from the start. FadeIn and FadeOut also gain a duration parameter that defaults to 0.25f, so existing calls are unchanged. Overload resolution between the from/to and to-only float forms should stay unambiguous, because they differ in required argument count: four versus three. A test should check that Change(to, wait, time) starts from the current opacity and behaves exactly like passing StartToEnd.